When a consanguineous mating joins people on different rows, such as an uncle (5) and his niece (9), the drawing goes wrong. The mating line can wander below the niece's row or end somewhere other than her right-hand side. Once the couple has a child, that child's sibship line can run into the sibship line of the niece's own siblings. The mating line should stay between the two partners' rows and end at the niece's right side, and the two sibship lines should stay apart.

FindRouteDown looks for a Blocker at the current StartPoint. It checks every person in colPerson whose horizontal span covers StartPoint.X and keeps the one with the greatest Top. That includes people below both the start and the target. A person on a lower row than the niece can therefore become the Blocker and push the route down past her. Worse, the next waypoint's Y is set from P.Top rather than Blocker.Top. After the For Each, P is simply the last person the loop visited, so the detour height is effectively arbitrary. The similar routine near line 719 has the same P.Top slip.

I'll limit blocker candidates to people whose Top is no lower than Math.Max(StartPoint.Y, TargetMan.Top). That way people below both the start and the target no longer count. I'll use Blocker.Top in both routines. In the second routine I'll only correct the P slip for now. Whether it needs the same row filter still needs a look.

For the sibship clash, the routine that draws the descent line keeps rBox covering the family's box. The descent point at iLineX can sit out in the middle of the consanguineous stub, beyond the children. The sibship line then runs out to it, but other families' layout doesn't know about that span. I'll union a 1-pixel-wide, boxsize-tall rectangle at (iLineX, iTop) into rBox. I'll do this only after the iFirst > iLast early exit, so childless families are unaffected.

A test should build the uncle–niece mating and call FindRouteDown by reflection. It should check that every route point's Y lies between the uncle's Top and the niece's Top plus Size, and that the route ends at the niece's right edge. After adding a child, it should check that the horizontal extents of the two sibship lines (child spur out to the stub midpoint) do not overlap.